The UI tests for the user and task screens check too little. In the task create/modify/delete scenario, the due date is typed straight into the date field, so the calendar picker that users actually use is never exercised. Nothing checks that the chosen date survives a save and reload. When the task is reopened, the test also goes straight to the shared filter step without first confirming that filtering by task id and application finds exactly that task. In the user scenario, the form re-enabling after the password change is waited for but never asserted. These gaps should be covered so regressions in these screens fail the tests.

In the task scenario, the test opens the task screen, picks the GT_APP application, fills in the title and description, and writes "10/11/2026" directly into the mskFecha MaskedTextBox before pressing cmdGrabar. It then modifies the title, and in a second run of frmGestionTareas it calls the shared Filtrar helper and captures the title and the state rows before deleting. At the end it asserts the id, the changed title and the two states. So the date is set in a way no user would use, and the stored date is never read back. In the user scenario, the test calls Esperar(() => f.Enabled) after cmdContrasena and then carries on. If the wait runs out, the test probably just continues instead of failing at the point where the form stayed disabled.

For the date, I want the test to go through the real path: press cmdFechaEstado and let the calendar dialog supply the value. The other dialogs in these tests are handled by scripts passed to Pantallas.Ejecutar, so I pass a Calendario(new DateTime(2026, 11, 10)) script next to the frmGestionTareas Guion. That helper needs checking, or adding, in the test support code. This is better than keeping the direct Text assignment, which skips the button handler and any formatting it does. When the task is reopened, I read mskFecha and assert "10/11/2026". That pins both the calendar-to-mask formatting and the round trip through storage, without the title modification disturbing the date. I take the value after Filtrar, next to the title, because Filtrar is what loads the task into the detail fields.

Before that, on the second open, I set txtFIdTarea to the saved id, choose GT_APP in cmbFAplicaciones, press cmdAplicarFiltro, and assert that grdTareas has exactly one row. This checks the filter panel itself, not only whatever Filtrar does. An edge case is strId being empty if creation failed. The later equality check against strIdEsperado would catch that, but the row-count assert may fail first, which is acceptable.

For the user scenario, I add Assert.True(f.Enabled) right after the wait. That way a timeout becomes an explicit failure. The existing checks that no messages appear other than translation 158, and the checks on the id, title and two states, stay as they are. Together they ensure the new steps raise no unexpected dialogs.